The troubleshooter mishandles three situations that real check definitions can contain. A registry check holding several values should create and report every missing or wrong value, including one at the end of the list, not only the first problem it meets. An app entry with a check of a type the tool does not recognise should simply be passed over, so the rest of the run and the final report finish normally. And a default value ending in a lone "$", such as "50$", should come out as "50" rather than failing. Each of these currently breaks or shortens a repair run.

FindValue expands placeholder references written between dollar signs. A reference like $A|R|K|Dir$ becomes the registry value it names, "$$" stands for a literal dollar, and an unknown name such as $Unknown$ expands to nothing, so "a$Unknown$b" gives "ab". CheckReg walks the values of a RegistryCheck, fixes what is wrong, logs it to ErrLog and adds rows to lstProblems while counting nErrorsFound and nErrorsFixed. The tmCheck_Tick handler steps through the checks of each app in turn.

The three failures probably have separate causes. In FindValue, a "$" that opens a reference but has no closing "$" before the end of the string is likely treated as the start of a name and then indexed past the end, or dropped along with what comes before it. The wanted result for "50$" is "50": an unterminated dollar at the end contributes nothing, the same way an unknown reference does. In CheckReg, a value after an already-fixed one, here "New" of type dword with default "7" and both flags false, apparently never gets created. I still need to confirm whether the loop stops early after a fix or whether the branch for a missing value with neither flag set is absent. Either way the value should be written, and a "New is wrong|Fixed" row should follow the existing "Registry value is corrupted|Fixed" row, with both counters at 2. In the timer path, a check whose Type is not a registry or file-system check probably falls into a cast or a branch that throws or stalls.

For the unknown check type I would rather have the tick consume it and produce no row at all than invent a warning row. The report the users expect lists only the known checks, unchanged. That means a run over four checks takes four ticks, one of them silent. Filtering unknown checks out at load time is the other option the code suggests. I am avoiding it because it would change arrChecks indexing, which other code and tests rely on, for example arrChecks[0].

Edge cases come next. In FindValue, the fix for a trailing "$" must not disturb "$$" escapes. "$A|R|K|Dir$$$" still has to yield C:\App\$, and "$A|R|K|Dir$$-\$" still has to yield C:\App. In CheckReg, the new value must be written with its declared dword type, so reading it back gives the integer 7 and not the string "7". The existing log text for the corrupted Path value has to stay the same.

The tests should pin down all of this. The multi-value registry test needs the created dword, both rows in order, and both counters at 2. The whole-run test gets an unknown check inserted between known ones, four ticks, and an unchanged report. FindValue gets an assertion that "50$" returns "50", next to the existing cases.